Receiving a batch of serials through the UpdateReceivingOrder endpoint should be all-or-nothing. If even one serial in the list is unknown, the call must fail with "Serial: <serial> not found". None of the valid serials in that batch may be marked received or get stock transactions. Otherwise the order is left half-received, and the operator cannot simply fix the bad serial and resend the same batch. Nothing currently guarantees this behaviour, so it could break silently. We want it locked in by a test.

The receiving tests already build their data directly: a warehouse, a receiving staging bin, a SKU, an `a_item_serial`, and a receiving order with one detail line and an `a_receiving_serial`. They then log in and call the API. What none of them checks is a mixed batch, where some serials are valid and one does not exist. The risk is a handler that walks the list and commits each serial as it goes. That handler would receive the good serial, then fail on the bad one, and leave the order in a state where resending the corrected batch no longer matches. I still need to look at how the handler validates or wraps its writes. Either way, the test should describe the outcome, not the mechanism.

The order of the list is the key design choice. I put the valid serial first and the unknown one second. If the unknown serial came first, a sequential implementation would stop before touching anything, and the test would pass even though partial commits were still possible. The valid serial has to be fully eligible for receiving, or a pass would prove nothing. So it sits in a receiving bin with `IsReceived = 0`, and its receiving-serial row is active and printed. Both serials reference the same `OrderId`.

The assertions pin three things. First, `success` is false and the message is exactly "Serial: " followed by the unknown serial and " not found". Second, the receiving-serial row for the valid serial still has `IsReceived = 0`. Third, no `a_item_tran_detail` row exists for that serial's id. The last check catches a rollback that resets the flag but leaves stock movements behind. Every code and serial goes through `Unique`, so the counts stay isolated from other tests.